Two things in the main menu need fixing. First, when the server version is not known yet, starting the game opens the Guild Login screen on top of the main menu, so players, and every UI test, have to click Back before they can reach Options. The game should start at the main menu. Second, the font choices under Options → Graphics are all labelled just "Abc", so players cannot tell them apart. Each one should say which font it is, for example "Abc (Serif)". The tests should show that a non-default font choice survives a restart.

The UI tests share a helper, StartAtMain, that calls TestGame.Start, sets UI.instance.serverVersion to ServerVersion.DevPreview, and clicks "Back". Its comment explains why: an unknown server version opens Guild Login at startup. So the test code itself shows that a fresh start does not land on the main menu. The serverVersion assignment is probably there to keep the login from coming back up. I want startup to stop opening Guild Login on its own, whatever the server version is. Once it does, the helper has no reason to exist and both tests can call TestGame.Start directly. I still need to check what triggers the login today and make sure it only opens when the player asks for it or when a server version is actually needed.

The font test has a related blind spot. It clicks "Abc" after the plusIcon and then asserts the skin font is "Sans". Because every font option has the same label, the click probably hits the first match, which may well be the default. If so, the test would pass even if font persistence were broken. Giving each option a label with its font name, such as "Abc (Serif)", fixes that for players and lets the test pick a specific font.

The test should click "Abc (Serif)" and then check after TestGame.Start(prefs) that ui.skin.font.name is "Serif". It should also keep the existing checks on volume, brightness, uiScale, defaultPlayerName and gameSpeed. BackReturnsLevelByLevel should start from a bare TestGame.Start(null) and still find "[Sound]" under Options. Any other tests or code that click "Back" to get past Guild Login, or click the old "Abc" label, need a look.